When a driver code is typed that is not a number in the current culture (letters, an empty box, or a stray separator), the lookup for the first or second driver fails with an unhandled error instead of a friendly message. Such input should be handled like an unknown code: the user sees the usual Persian "code not recognised, enter the correct code" alert and the form carries on.

Right now the first driver lookup opens the connection and passes Convert.ToDouble(txCodeDriver1.Text) as @CodeDriver. The lookup for the second driver probably does the same with its own text box. The surrounding try only catches SqlException, which shows the FrmMessage dialog and then MessageBox.Show(ex.Message). A non-numeric string makes Convert.ToDouble throw FormatException, and nothing catches it, so the exception escapes the handler. Checking the text with double.TryParse first would also work. But that would change the flow inside the using block. A catch clause beside the existing SqlException one is smaller and matches the pattern already in use.

For each block I want a FormatException handler that shows FrmMessage with picAlarm and btnOk visible. The label text names the driver, first or second. Then it returns, the same way the SQL path does. I leave out the raw ex.Message here because it means nothing to the user. The existing finally still runs, so the connection cleanup stays as it is. I also need to update the comment that says only SqlException is caught. Empty text and culture-specific decimal separators both raise FormatException. A very large number gives OverflowException, which this still does not cover. A test should check that entering letters in either code box shows the not-recognised dialog, and that no exception escapes.